Three small faults in the caret dial need fixing. A click straight left of the centre does not come out as -90 degrees. On Mono, a right press during a left drag does not cancel the selection, because Mono reports it as Left and Right together. The protractor labels image is drawn with the height of the RPM image instead of its own. Clicks should map to the right angle, the cancel gesture should work on every runtime, and the labels should draw at their own size.

GetAngleFromClicks takes Math.Atan2 of the offset from the centre and then maps the result into ranges. The second range stops just below Math.PI. But Atan2 returns exactly Math.PI when the point lies level with the centre on its left, so that case misses the branch meant for it. It probably falls to a later branch and gives a wrong angle. If I make the upper bound inclusive, the same formula gives -(π − π + π/2) = -π/2, which is -90 degrees. A test with the centre at (200,200) and a click at (100,200) should assert -90. The other angle assertions should keep passing.

In the mouse-down handler, Select Case on the buttons matches exact values only. Mono reports a right press made while the left button is held as Left Or Right, so it matches neither arm and the cancel never runs. I could check for the Right flag with a bitwise test instead. Listing the combined value next to Right in the same Case is smaller, though, and leaves the exact-match Left arm alone. That arm must still start a selection only on a plain left press. The test should start a left drag, send a Left Or Right down, then a left up, and expect the log to show only "start A" and "end True", the same as the existing plain right-button cancel.

The DrawImageUnscaled call for ImageProtractorLabels passes ImageProtractorRPM.Height as its height, which looks like a copy slip. It should use the labels image's own Height. This only matters if the two images differ in size.